The publication list sometimes shows stale or duplicated children. Switching content language, receiving a new catalog, or registering a publication leaves older subscriptions alive, so results for an old language or catalog can still arrive and overwrite newer ones. The list should always reflect only the latest catalog and the currently selected language.

Right now the `_children` pipeline flattens every stage with `SelectMany`: the catalog's `Languages`, the `WhenAnyValue` on `SelectedLanguage`, the chosen language's `PublicationTypes`, and finally `LoadChildren`. `SelectMany` keeps every inner subscription running. When a new catalog arrives, the old catalog's language stream is still subscribed. Every languages emission also adds one more `SelectedLanguage` watcher, so one language change fans out into several loads. And because `LoadChildren` runs concurrently per emission, a slow earlier load can finish after a newer one and win. That is why results go stale and duplicate.

I want latest-wins semantics, so each stage becomes `Select` followed by `Switch`. That disposes the previous inner observable whenever the outer one emits. `LoadChildren` probably returns a Task, so I wrap it with `ToObservable()` before switching. Switching does not cancel the task itself, but it drops its result.

The null-language fallback to an `Observable.Return` of an empty sequence stays as it is, and so does `Replay(1)` with the skip-first consumption comment.

A test should change the selected language twice in quick succession and assert that only the last language's children end up replayed. It should also push two catalogs and check there are no duplicate loads.